When a resource is added to a category, its position in that category's list should come right after the current highest display order, so the newest resource shows first. Today the value is taken from whichever link happens to come first under the wrong ordering. New resources can land in the wrong place or share an order number with an existing one. Category ordering has the same problem and should be fixed the same way.

In the save path, a new category link gets its DisplayOrder by fetching one link for x.CategoryID through daCategoryFile.GetByForeignKey, descending, page 1 with size 1. It then probably adds one to that row's DisplayOrder. The sort argument passed is enColEditorResourceCategoryFile.SELECT_FIELDS_FILE2CATEGORY, which looks like a select-field set and not a sort column. So the "top" row is not the one with the highest DisplayOrder, and the new link can get a number that is too low or already taken. I'll pass enColEditorResourceCategoryFile.DisplayOrder so the descending single-row fetch really returns the maximum. The category service has the same bug with CategoryName, and I'm fixing it there too. The empty-category branch stays as it is.

GetByForeignKey calls elsewhere now pass page and size arguments explicitly. So the deep-load calls for category files, files, platforms and roles need trailing 0, 0, which probably means no paging, so deep loads still return everything. The null-to-empty-collection handling stays the same. A test should give two resources in one category different display orders, save a third, and check that it gets the highest value plus one. It should also check that a resource in an empty category still gets a sensible starting order.